The Mosel device factory still targets the v3 OpenAPI SDK, while the rest of the Mosel code, including the device model it creates, works against the v2 SDK. Its connect check is also wrong: it treats a result of 0 as failure instead of comparing against the SDK's no-error code, so a good connection can be reported as an error and a refused one can slip through. The factory should build against v2. A failed connect should raise the same exception the device model raises for that SDK error code, so callers see consistent errors.

Right now the factory imports the OpenApiSDKv3 namespaces and types its `sdk` property and backing field as `OpenApiSDKv3`. In `conDev` it creates a new v3 object on every call, which replaces the one the factory holds, then initializes it and connects. It then checks `_result == 0` and, if true, passes the SDK code to `errorHandle`. `StandardModel` opens its sessions with `OpenApiSDKv2` and treats anything other than `(int)eComErrorCode.ERR_NO_ERROR` as failure. The factory has the opposite condition and the wrong SDK, so the two disagree about what a failed connect looks like.

The factory also calls `errorHandle(_code)` in two places, after Connect and later before it returns `new StandardModel(myResMan)`, but it defines no `errorHandle` of its own. `StandardModel` already has a static `exceptionOf(int code)` that turns an SDK code into an exception, and its `errorHandler` just throws that. I'll add a private `errorHandle(int code)` in the factory that throws `StandardModel.exceptionOf(code)`. That keeps one mapping from codes to exceptions instead of a second copy here. I won't reuse the instance `errorHandler`, because the factory doesn't hold a model yet when Connect fails.

The fix is to point the usings and the `sdk` type at `DRADEVIO.OpenApiSDKv2.Outer`, build `OpenApiSDKv2` in `conDev`, and change the check to `_result != (int)eComErrorCode.ERR_NO_ERROR`, with the comment updated to match. I'm not changing the fresh-object-per-call behaviour described in the comment. The later `errorHandle(_code)` call keeps its current condition. The other Mosel files still using v3 names, such as the panel-link `SetupDialog`, need the same switch, because v2's struct and enum members differ (for example `eComGUIDevType` values). Anything else in the project that still references v3 also needs a look.

A test should check that connecting with valid OpenAPI credentials produces no exception. It should also check that a refused connection, such as a wrong password, throws exactly what `StandardModel.exceptionOf` returns for the code the SDK reported. Either case would have behaved wrongly under the old `== 0` test.